The base station notification enum members are being renamed, to PowerLost and NetworkConnectionLost, so they match the names used elsewhere. The alarm description in this model still uses the old names. It has to keep showing the same localized text for each notification type after the rename.

The description property switches on BaseStationNotification.NotificationType and maps each case to a resource string. The cases are supply voltage lost, battery low, USB connection lost and network lost. Anything else falls back to the enum's ToString(). The enum is probably being renamed in another file, to PowerLost and NetworkConnectionLost. Once that happens, the old case labels will no longer compile. I'll point those two case labels at the new members and keep the same resources, TelemetryAlarmBaseSupplyVoltageLost and TelemetryAlarmBaseNetworkConnectionLost. That way the user-facing text does not change. Renaming the resource keys would also mean touching the localization files, and that isn't needed here.

Other switches, serializers or persisted values that refer to the old member names still need a look. If the numeric values of the enum change, stored data could be read as the wrong type. A test should check that PowerLost and NetworkConnectionLost produce the expected localized strings and do not drop through to ToString().